Creating posts with media misbehaves in several ways. If picking or processing a photo or video ends without a file, the post can no longer be sent. If posting fails, the busy indicator stays on and the error disappears silently. A post's preview always shows in AR mode, whatever view mode the caller asked for. In a post with several videos, every video player loads the first video. Posting, previews and multi-video posts should all work.

Both media callbacks, the video one and the image one, copy AddMedia.pending_media_file, clear the shared slot and add the copy to Instance.pending_media_files without checking it. When processing produced no file, the copy is null and a null entry lands in the list. Judging by the intent, that probably breaks the later upload so the post cannot be sent. I add the entry only when it is non-null and keep clearing the slot either way. The preview code after it is already wrapped in try/catch, so it needs no change.

The post-sending block has an empty catch. The busy indicator switched on earlier in that flow stays on after an exception, and nothing records what went wrong. I call MainNavigation.Instance.SetBusyFalse(false) in the catch and log the exception with Debug.LogException. I leave the success path as it is.

Two smaller bugs sit in the post setup code. SetUpPost receives General.ViewMode.ArMode even though the surrounding method has a view_mode value, so I pass that through. In the video loop, each iteration sets video_player.url from post_video.video but then calls LoadPostVideoFromUrl with post_videos[0].video, so every player loads the first clip. It should use the current post_video.

On the upload side, RestAPI has to stop recreating the post_images and post_videos groups for each file, or only the last file of each kind is sent. A test should queue two images and two videos, post them, and check that the resulting post has two of each.